The typings writer for stereotypes spells out some framework types with their full namespace, such as System.ArgumentNullException and System.Collections.Generic.IEnumerable, while the rest of the file uses short names. This makes the code noisy and inconsistent. Short names should be used throughout, with behaviour unchanged.

WriteTypingsForStereotype throws System.ArgumentNullException when the stereotype is null. WriteSubElementAccessorsForElementTypes takes its sub element types as System.Collections.Generic.IEnumerable<ElementType>. Everywhere else in the class the short forms are used, so these two spots stand out. I'll drop the namespace prefixes so the guard throws ArgumentNullException and the parameter is plain IEnumerable<ElementType>. This only changes how the names are written. The null check, the nameof argument and the method signature's meaning stay exactly as they are.

The one thing to get right is name resolution. I need to confirm the file already imports System and System.Collections.Generic, which it probably does given the surrounding code. I also need to make sure nothing in CodeGen.Modeler.Services.Typings or its imports defines its own ArgumentNullException or IEnumerable that would quietly take over. No new test is needed. A clean build, plus the existing tests that pass a null stereotype and still expect ArgumentNullException, is enough to show nothing shifted.